In the energy notification scheduling, the local variable holding the moment energy is fully refilled is named `rt_date`, which is cryptic and breaks the camelCase style used elsewhere. It should get a descriptive name so the refill-notification logic reads clearly. Behaviour must stay exactly the same.

When energy is not endless and is below `maxEnergy`, the method computes the full-refill moment as `_loadingStartTime` plus `loadingTimePerUnit` multiplied by the missing units (`maxEnergy - _energy`). It then schedules a local notification at that time, but only if the time minus `MIN_NOTIF_TIME` seconds is still at or after `DateTime.UtcNow`. The value sits in `rt_date`, a snake_case abbreviation that says nothing about what it holds, while the comment above it already speaks of a "full refill". I'm renaming it to `fullRefillTime` to match that comment and the file's camelCase naming.

This is a pure local rename, so every use inside the block changes together: the threshold check and the `ToLocalTime()` argument to `Notifications.CreateSingleNotification`. The arithmetic, the comparison and the title and message strings stay as they are. No other code can refer to a local, so nothing else needs updating. A test would only confirm the unchanged behaviour: a notification is scheduled at the refill time, and none is scheduled when the refill is less than `MIN_NOTIF_TIME` seconds away.